The VU meter control has two problems. On a machine with no playback device, creating a meter throws from its constructor. The control should just come up with no master volume to show. Also, a meter taken out of its window keeps running: its polling timer keeps ticking, and it stays subscribed to the device's volume notifications. That subscription keeps the meter alive. A meter that is removed should go quiet and be released, and it should work again if it is put back into a window.

Right now, when UseMasterVolume is true, which it is by default, the constructor calls SetupPollingTimer. It then asks an MMDeviceEnumerator for the default eRender/eMultimedia endpoint and hooks OnVolumeNotification on that endpoint's AudioEndpointVolume. When there is no playback endpoint, GetDefaultAudioEndpoint fails. That failure probably surfaces as a COMException, and nothing catches it, so building the control fails. Separately, nothing ever undoes the timer or the notification handler. The device's notification list holds a delegate to this meter, so a meter removed from the visual tree never gets collected, and _timex keeps calling timex_Tick.

For the missing device, I'll wrap the fetch and the subscription in a try/catch for System.Runtime.InteropServices.COMException and leave _defaultRenderDevice null. Every place that touches the device then has to handle null. timex_Tick needs to check _defaultRenderDevice != null as well as UseMasterVolume, because the timer is set up before the fetch and could tick with no device.

For the lifetime problem, I'll tie the resources to Loaded and Unloaded instead of adding a Dispose or a finalizer. A WPF control has no natural dispose point, and the control can be detached and later reattached, so the work has to be reversible. Unloaded stops _timex and removes the notification handler if there is a device. Loaded starts _timex again when UseMasterVolume is set, and re-adds the handler. The first Loaded comes after the constructor has already subscribed. To avoid a double subscription, Loaded removes the handler before adding it back. Removing a handler that isn't attached does nothing, so this is safe on every Loaded. The SoundRecorder template handlers need the same remove-then-add treatment, since its Loaded also runs again.

Edge cases I'm covering: a null device on Unloaded and on Loaded, a Loaded that fires more than once, and the timer starting only when master volume is in use. Tests should check four things. Constructing the meter with no playback endpoint doesn't throw, and ticks don't throw either. After Unloaded the timer is stopped. After Unloaded then Loaded, exactly one volume notification handler is attached and polling has resumed. An unloaded meter that nothing else references can be garbage-collected.